The new shared popup controls, such as the waiting popup and the popup base, and the callback enabler need two script-registration services from the common resource manager. One emits jQuery exactly once per page as a plain script tag. The other registers a control's own embedded script with that control's page. Today these controls have no simple way to get either, so they risk duplicate jQuery includes or failing when there is no page.

Right now the manager's registration helpers go through RegisterCommonScriptSet with flags such as EResourceScript.JQuery | EResourceScript.ControlBase, and through RegisterClientScriptResource keyed by file type and scope. Nothing registers jQuery alone as a single link per page. Nothing takes an arbitrary control and a resource in another assembly either. The new PopupBase, WaitingPopup and CallbackControlEnabler, which carries its own callback.js resource, need both. I'll add an instance method that resolves the jQuery file name by finding EResourceScript.JQuery in c_aeCommonScripts and indexing c_asCommonScriptFiles with that. It then builds the web resource URL under c_sDefaultScriptResourceRoot and writes a script tag as a client script block keyed by the manager's type name plus the file name. The key guards against a second emission. I'm using a script block and not RegisterClientScriptResource because I want to control the exact key and markup.

I'll also add a static helper that calls RegisterClientScriptResource with the given type and manifest name. Both must return quietly when Page is null, which can happen at design time or before the control is added to a page. A test should check that calling the jQuery method twice on one page produces one tag, and that a null page throws nothing. The calling controls probably still need wiring, which I'll look at.